For the FootPoint markers whose OchDie coroutine starts in FixedUpdate (id 600609 and ids 60041515 through 60041519), a player stepping on the marker before the trigger condition blocks OchDie until the marker is re-enabled. Those markers should still fire when their condition is met, however the player touched them first.

Right now the player-touch branch ends by setting oneTime to true for every marker, whatever myID is. The old comment already admits the side effect: for the ids that launch OchDie from FixedUpdate, that flag set early keeps the coroutine from starting until the marker is re-enabled. So a player who walks over one of these markers too soon makes its event silently never happen for that activation. Those ids are 600609 and the range 60041515 to 60041519 inclusive. I'll skip setting oneTime on touch for exactly those ids. Their one-shot guard then comes only from the trigger condition in FixedUpdate, which probably sets oneTime itself once OchDie begins. That FixedUpdate path still needs a look to confirm.

I'm choosing an exclusion at the final assignment rather than touching the per-id switch above it. Any per-id handling in that switch stays as it is, and every other id keeps the flag as before. The bounds have to be inclusive so that 60041515 and 60041519 are both excluded. A test should touch marker 600609, and one marker in the 60041515–60041519 range, before the condition is met, then check that OchDie still starts. It should also check that an id outside those values still gets oneTime set on touch.